The turn/brake panel does not redraw when its visible time range changes. Setting Minimum or Maximum, for example when zooming or panning the timeline, leaves stale content on screen until the data itself changes. The panel should refresh whenever the range changes, just as the channel-info and alarm-tag panels should.

In TurnBrakePanel, the Minimum and Maximum dependency properties are registered with PropertyMetadata that has only a default value: TimeSpan.Zero and 24 hours. With no change callback, WPF stores the new value and nothing else happens. The panel lays out its content against this range, so it keeps the old layout until something else triggers a refresh. ChannelInfoPanel and AlarmTagPanel have the same problem.

The simplest fix is to pass the callback the panel already uses, OnChannelInfosPropertyChanged, as the change callback for both range properties. That reuses the existing rebuild path and needs no new handler or manual InvalidateVisual calls. The other two panels get the same treatment, each with its own existing callback. I still need to check that the callback only rebuilds and does not cast e.NewValue to a collection type. A TimeSpan arriving there would fail. A test should change Minimum or Maximum after the data is set and assert that the items are repositioned.